When a geo object's node under a class's geo objects folder is rebuilt in the database admin tree, its children show every symbol definition of the class, not only that geo object's symbols. That is wrong and inconsistent with how the folder is first populated. The rebuilt node should list only the geo object's symbols that belong to that class.

This method rebuilds a geo object node inside a class's geo objects folder. It creates a new TreeItemViewModel for geoObjectDef and fills it with PopulateClassSymbolsNode(newNode, classDef.SymbolDefs), so it lists all of the class's symbol definitions whatever geo object they belong to. The comment even says so and points out the mismatch with PopulateClassGeoObjectsNode, which filters by class. So a refreshed node ends up with different children from a freshly populated one.

I'll build the list from geoObjectDef.SymbolDefs, keep only the entries whose Class is classDef, and pass that as a list, which probably matches what PopulateClassGeoObjectsNode does. I'll also reword the comment. Filtering the class's symbols by geo object would probably give the same set, but starting from the geo object follows the node's own entity. I should check PopulateClassGeoObjectsNode to confirm it really filters this way. The edge case is a geo object that has no symbols in this class, which should give an empty node. A test should refresh a geo object node and check that it holds exactly that geo object's symbols for the class.